Deleting an asset valuation book from the book lookup should be refused while any asset valuation still uses that book. The user should get a clear error that names the book code. Today the book can be deleted even though valuations still point at it.

The asset valuation book class has no delete logic of its own, so it uses the inherited Delete. That call takes no account of rows in ASSETMANAGEMENT_ASSETVALUATION.ASSVALUE whose BOOKCODE matches this book. The fix is to override Delete in the book class. I call Exists on ASSVALUE with a parameterised "BOOKCODE = @code" filter bound to Code. If a row exists, I return an error Result with code 6012 and the localized string AssetValuationBook_BookInUse, formatted with the code. Otherwise I fall through to base.Delete. Putting the check on the business object means every delete path is covered, not only the lookup's delete rule. The new using for System.Collections.Generic is needed for the parameter dictionary.

The AssetValuationBook_BookInUse string resource probably has to be added elsewhere. A lookup test should insert an ASSVALUE row for B1, then select B1 and confirm the delete. It should assert that result code 6012 comes back, that the description contains "B1", and that both ASSVALBOOK rows remain. Ordinary deletes of unused books should still succeed.